Several names in the installer's registry and shortcut helpers are misleading. The variable holding the App Paths key is called `HKCMFenlariaRun`, as if it were the Run key. The per-executable key is called `skey_msg`. A `CreateLnk` parameter is named `IWshShortcut`, the same as the COM interface type it sits next to. Anyone maintaining or auditing what the installer writes and deletes has to stop and work out what each one actually refers to. These names should say what they hold. Registration, shortcut creation and uninstall must behave exactly as they do today.

The installer has three registry-facing blocks. One opens `SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths` under HKLM for writing. It creates a subkey named after `exeName`, reopens that subkey and writes the default value (`strInstallationPath + exeName`) and a `Path` value. A second block opens the same App Paths key and, if it exists, deletes the `exeName` subkey. The uninstall block opens App Paths, then the per-exe subkey, reads `Path` and recursively deletes that directory. In all three the variable is `HKCMFenlariaRun`. That name suggests the `...\CurrentVersion\Run` autostart key, which is a different and more sensitive location. `skey_msg` tells the reader nothing.

`CreateLnk` has a similar problem. Its first parameter, `IWshShortcut`, is documented as a relative name that becomes the full .lnk path. The method reassigns it to `GetEnvironmentPath(sf) + "\\" + ... + ".lnk"`, creates the parent folder when it is missing, and passes it to `shell.CreateShortcut`. The cast on that same line is to `IWshRuntimeLibrary.IWshShortcut`. It compiles whether or not the type is qualified, but a string parameter sharing the interface's name is confusing to read.

I'm making this a pure rename with no change in behaviour. In the registration method I use `appPathsKey` for the parent and `exeKey` for the per-executable key. The removal method also gets `appPathsKey`. In the uninstall block one variable is reassigned from the App Paths key to the per-exe subkey, so a level-specific name would be wrong half the time. There I use a plain `key` rather than split it into two variables, because splitting would be a structural edit and not just a rename. The `CreateLnk` parameter becomes `shortcutPath`, which matches what it holds after the first line of the method. I leave `TargetPath`, `WorkingDirectory`, `IconLocation` and `Arguments` alone so the change stays narrow. The create-then-reopen sequence in the registration method and the order of statements everywhere stay as they are.

The main edge case is `CreateLnk`'s signature. Renaming a parameter breaks any call site that passes it by name (`IWshShortcut: ...`). Positional calls are unaffected. `CreateLnk` is private, so callers should be limited to this class, but I still need to check that none of them uses a named argument. The local renames are method-scoped and cannot affect other code. The `//设置关联项。` comment and the comments about recursive deletion of the recorded `Path` still describe the code accurately, so they stay.

Nothing else should need to change. The registry paths, value names and string concatenations are untouched. The recursive delete still reads the same `Path` value, and the Programs `quaravan` folder removal is not touched.

Because behaviour is meant to be identical, a test should pin down the observable effects. After registration, an App Paths subkey named `exeName` exists, with a default value of the install path plus exe name and a `Path` value of the install path. After removal that subkey is gone. `CreateLnk` with a nested relative name under a given special folder creates the missing parent directory and a .lnk file at `<folder>\<name>.lnk` whose target and working directory match the arguments. Running these before and after the rename and getting the same results is the check I want.